The static helper on GamingManager that reports how much of a scratch hotspot is still covered is named GetRemovedPointsFromHotSpot. It actually returns the percentage of pixels still covered: 100 when untouched, 0 when fully scratched. Callers and tests that read the name expect the opposite meaning. Give it a name that says what it returns, and update every caller so the build still works.

The method counts removed entries in hotSpot.PixelsToRemove and returns 100 minus the removed percentage. Its own doc comment works an example: 30 of 120 removed gives 75. So the value is the covered percentage, and the name GetRemovedPointsFromHotSpot says the reverse. The test already shows the mismatch: it asserts 100 for a fresh hotspot and 0 after a full-height stroke, which is only right for a "covered" reading. I'll rename it to GetCoveredPercentFromHotSpot. I'm not inverting the return value, because existing callers rely on the covered semantics. The Droid code returns 100 when there is no hotspot and otherwise passes the result straight through, which is consistent with "covered". The doc comment already describes covered pixels, so it can stay. Its remarks about truncation and an empty array dividing by zero are existing behaviour that I'm leaving alone.

It's a public static rename, so the Droid caller and the test must change together. I should search the whole project for any other references before building. The test assertions stay as they are: 100 at start, between 86 and 90 after a 10-wide stroke, and 0 after the full-height stroke. Only the method name they call changes.